Several enemy and boss behaviours are broken. An enemy or boss whose attack list lacks the kind it needs at its current range, such as a projectile-only spitter up close or a melee-only boss far away, appears to hang the game. The boss health bar assumes 100 maximum health. Endless-mode drops never produce the last item prefab. Effects spawned on surfaces point the wrong way. I want these fixed and covered by world tests so they stay fixed. The coverage should extend to boss dialog choices, projectile collisions, pixel-snapping offsets and trajectory prediction hitting the floor.

The existing world tests for enemies and bosses only use the stock prefabs with their full attack lists, so they never reach the selection loops without a suitable attack to pick. Those loops pick a random attack and keep re-rolling while its type is wrong for the current range. In `Boss`, beyond 3 units it re-rolls while the pick is melee, and within 3 units it re-rolls until it gets one. If no attack of the needed kind exists, the loop can never end and the frame freezes. `Enemy` has the same shape in its close-range branch. The fix is a guard on the `attackDelay` check that asks whether a suitable attack exists, using `attacks.Exists` for the boss list and `System.Array.Exists` for the enemy array. I prefer that to rewriting the selection as a filtered pick because it leaves the random choice alone.

To pin this down I build the bad configurations directly. I take the spitter (`enemyPrefabs[1]`), keep only its projectile attacks, and put it right next to the player. I take a boss, strip everything but melee, and place it 5 units away, then switch its one attack to projectile and move the player next to it. Each case asserts that `game.Finishes("wait 20")`, which I expect to fail by timing out if the loop spins.

Along the way I'm fixing the boss health bar. It sets `healthDisplay` from `health * 0.01f`, which is only correct for a boss with 100 health. The new value is `health / maxHealth` as a float. In the melee test I set health to 50 right after instantiating, damage the boss by 10, and expect 0.8. That works only if `maxHealth` is captured after my assignment, probably at startup. I should confirm that before relying on the number.

The endless-mode drop uses `Random.Range(0, Length - 1)`. The int overload already excludes its upper bound, so the last prefab can never drop, and the fix is to pass `Length`. The test narrows `itemPrefabs` to two entries whose second has id 17 and checks that an `Item` with id 17 shows up after killing the spawned enemies. Drops also depend on `GameManager.Chance`, so I still need to look at how reliably at least one drop lands. The existing 2–8 range assertion suggests several do.

Several spawns pass a surface normal to `Quaternion.Euler`, which reads the vector as angles in degrees and produces a nonsense rotation. These are the enemy ground-attack effect and the collision slide and hit prefabs. `Quaternion.LookRotation(Vector3.forward, normal)` aligns the sprite's up with the normal, which is what these effects intend. `BossOld`'s spinning lasers have two problems. They end beams at the boss's own position instead of the laser's, and they add the quaternion's raw `z` component as if it were an angle. I want to record the starting euler angle once and offset from that.

The remaining test additions probe neighbouring behaviour I want locked in. A spitter bullet fired at the wall near x 12 must not have hurt the player by the time I teleport there. A dead boss's dialog branch added before death must be selectable with "press 1" and print its reply. A `RoundPos` offset must keep the box near ground level. A fan with zero `Turn` speed must stay unrotated. A trajectory cast starting above a floor collider must put its bounce point on the floor's top edge at 4.5. Each of these still needs a check against the components involved, since I'm probably also touching those scripts.